The Transform spell, which lends the caster a borrowed monster's shape, no longer builds: its calls into the creature helper still pass options under names the helper does not take any more. The borrowed creature should be sized by height at 1.5, start its resting clip fresh once, and keep blending between walk and rest each update without restarting a clip that is already running.

Today the transform code spawns the borrowed creature with kind.Spawn(holder, 1.5f, silent: true) and drives it with rig.Play(clip, fade, speed, loop: ...). It plays the rest clip once at spawn with loop true, and each update plays walk or rest with a 0.15 fade and loop false. The GameCreatures spawn and the rig's Play probably now take options called byHeight and restart, so these named arguments no longer bind. I need to check what each new option means and not just swap names. I read 1.5f as a target height, which byHeight: true asks for; the old silent flag probably goes away or is now the default. That still needs a look.

For Play I map each call by intent. The first play of the rest clip should start it from the beginning, so restart: true. The per-update play runs every frame with a walk speed of speed/3 clamped to 0.6–2, so it must not restart a clip already playing, or it would jitter; that is restart: false. A test should spawn a creature and check it stands about 1.5 tall, and that repeated per-update plays of the same clip keep its time advancing rather than resetting it to zero.